The edit-inspection view model is being split across several source files, and the routine that puts the selected asset's inspection geometry on the map now sits in a presentation section where it does not belong. It should be defined in exactly one place, and its behaviour must stay the same: the fallback to the device location, the handling of a missing road ID, and the alert and log on failure.

Today `LoadInspectionGeometryOntoMap` does nothing unless `SelectedAsset?.RoadID` is non-null, so with no road ID the map keeps its earlier contents. Otherwise it clears `_inspectionLocations` and calls `LoadInspectionGeometry`. If nothing was loaded, it falls back to `MapViewModel.DefaultMapToCurrentLocation()`. On an exception it alerts the user and writes a critical log through `_logService`. That log reads the asset ID and the location count null-safely and uses the `LastUsedHost` of `IFullSyncService`. The `resetBounds` argument is never read. The method sits under "Presentation-related", while the file already has a "Map and Location" region.

`EditInspectionViewModel` is becoming `partial`. Once it is, every member must be declared exactly once across all its parts, or the build fails on a duplicate. So I am taking the method out of this part and leaving the presentation region empty. I still need to confirm that some other part now holds it and that every caller resolves to that one definition. If nothing calls it, dropping it outright is the better choice.

Related members in other view models are going away or being renamed at the same time. Each of those needs its own check for remaining callers. A test should pin down four cases: no clearing or loading when the road ID is null, clearing before each load, the current-location fallback when the count is zero, and the alert and critical log when loading throws.